Printable certificates and letters need more institution details than the general helper exposes today. Pages such as the employee offer letter need the college's short name, the principal's name, the managing society, and the village and district, all read from configuration. They also need a plain letter-head showing college name and place without a report heading beneath it.

Today the `General` class exposes only `CollegeName` and `CollegePlace` from `ConfigurationManager.AppSettings`. Its existing report-head builder always emits a second row holding a heading in `reportHeading1` style. For certificate-style output such as the offer letter, that heading row is unwanted, and pages would otherwise have to hard-code institution text or copy the HTML. I'll add static read-only properties for CollegeShortName, PrincipalName, SocietyName, Village and District. They follow the existing pattern, so each returns null when the key is missing. The matching keys probably need to go into the config file. I'll also add a parameterless `ReportHead` that reuses the same `reportHead` table markup and keeps only the name-and-place row.

I'm choosing an overload rather than passing an empty heading. An empty heading would still render an empty styled row. Callers in the certificate pages still need a look, to switch them over to these members. A test should check that `ReportHead()` contains CollegeName and CollegePlace and no `reportHeading1` row, and that each property returns its app-setting value.